The closet handle-position test only checks the lower-right corner preset. It should check the upper-left preset instead: clicking it must move the handle left of and above the door's centre, near that corner, still rotated 90°, and the handle must remain deletable.

The test adds a handle row under the UIStyleBashou style replacement, opens its Position panel and clicks PositionPanel/RightDown. It then asserts that the handle's "at" x exceeds centre x by more than 0.3 and its y sits more than 0.7 below centre. Those margins fit a corner of a 0.8 x 1.65 m door. After that it checks the 90° rotation and deletes the row. I want this test to cover the LeftUp corner, probably because that preset matters more for this door or was being missed. So the click target changes to PositionPanel/LeftUp and both inequalities flip. Centre x minus the moved x must exceed 0.3, and the moved y minus centre y must exceed 0.7.

I keep the same 0.3 and 0.7 thresholds, since the door size has not changed and the corner is mirrored. The rotation check and the delete step also stay as they are, so the test still proves the row's angle is applied and removal clears handle_bar from pingbanmen. The sign convention assumes y grows upward in the "at" vector. That matches the old RightDown assertion, which expected a lower y. The new assertions therefore pin the handle to the upper-left quadrant relative to the door centre.